Replaced projectiles show no trail. Our code hides every native TrailRenderer on a projectile unless it belongs to a nested hit effect or a remote-controlled part, and nothing takes its place. I want replaced projectiles to get their own trail so that fast shots stay readable in motion.

Right now the method walks the projectile's children. It disables every SpriteRenderer and TrailRenderer that KeepNativeSurface does not protect, then parents our replacement root at the projectile's origin. To give the replacement a trail, I want a local called `trail` in the enclosing method for the trail we build. C# rejects a nested loop variable with the same name as a local in an enclosing scope, so the foreach over native trail renderers has to stop using `trail`. I am renaming it to `nativeTrail`. That also makes it clear which trail each line touches. I prefer this to giving the new object an awkward name.

The loop's behaviour does not change. It uses the same KeepNativeSurface check, so trails on nested hit effects and remote-controlled parts stay enabled. The code that attaches our own trail needs a further look to see how it interacts with the root parenting. A test should check that native trails are disabled except the protected ones, and that the replacement trail exists and renders.